The dragon win sequence in the MelriRia slot game misbehaves across spins. A new spin can leave a stale "dragon win playing" state behind. The completion callback of the cleanup routine never fires. Dragon objects pile up when one is created again. Each spin should start clean, and callers should be told when cleanup has finished.

Right now OnSpinStart calls StopAllCoroutines, and the comment there admits this leaves m_DragonWinPlaying as it was. If a dragon routine is cut off partway, the flag can stay true into the next spin. Anything that checks it probably thinks a win is still running. I'll clear the flag right after stopping the coroutines, since both mean the same thing: no dragon routine is active. The cleanup coroutine takes an onCompletion callback but never invokes it. Whoever waits on it, probably to move to the next step, hangs. I'll invoke it, null-checked, just before the yield break, after the frame is destroyed.

The routine that loads DD_BigBlueDragon or DD_BigRedDragon assigns m_DragonObject from Instantiate without checking for an existing instance. A second run orphans the old object in the scene. Destroying any existing m_DragonObject before instantiating fixes that. I prefer this to reusing the old object, because the color can change between runs. Tests should cover three things: the flag is false after OnSpinStart interrupts a win, the callback fires once, and only one dragon object exists after two runs.